On the ranking result menu, tapping a row's practice/challenge or profile button sometimes opens the wrong opponent, especially after switching rank filters or pages. The row tapped and the opponent data used must match. Also, once the "next" page button has been disabled, it stays disabled even when a later page or filter has more results. It should become usable again.

Right now the row buttons work out the row index from the sender's name. For the opponent's stage data and for the account ID passed to the PlayerProfile menu, they read LeaderboardManager.Leaderboard.leaderboardEntries[arrayPos]. But the table is built by FillTableRankings from what is shown for the active filter, which I keep in cachedLeaderBoardEntries[currRankFilt]. The manager's list probably reflects whichever request came back last, so it can drift from the rows on screen when the filter changes or a fetch is still in flight. I want the lookup to use cachedLeaderBoardEntries[currRankFilt][arrayPos] in both places. That is the same list the rows are rendered from, so an index that was valid when the row was drawn stays valid. I'd rather not reload the manager's list on every tap, because it can still change under me.

For the next button: the branch that disables it hides the enabled visuals and turns off its EventButton. The other path never turns the EventButton back on, so one disable is permanent. I'll add an else that re-enables the EventButton. I still need to check that the enabled/disabled visuals are set back somewhere else. A test should switch filters, tap a row and check the accountID. It should also page to the end, move back, and confirm that next responds again.